The static flag that turns on sending traces to TraceTool is misspelled as "TraceEnabed". That makes it harder to find and read. It should be spelled correctly everywhere it is used. Behaviour must not change: the "trace" argument still enables tracing.

Right now `TraceEnabed` is a private static bool that defaults to false. The argument loop sets it to true when an argument equals "trace". Both `SendTrace` overloads check it before they call `TraceTool.TTrace.Debug.Send`. The only problem is the typo. Anyone who searches for "TraceEnabled" misses the flag, and the spelling stands out next to `IsDebug` and `UseProxy`.

The fix is a plain rename to `TraceEnabled` at every reference: the declaration, the assignment for the "trace" argument, and the check in each of the two `SendTrace` overloads. The flag is private and static inside `Program`, so no other file should refer to it. A quick search of the project for the old spelling is still worth doing, in case something reaches it by reflection or through a comment. Nothing else changes, including the default of false and the argument text. A test, if there is one, only needs to confirm that passing "trace" still turns sending on and leaving it out keeps sending off.